The palette tests for the network editor use junction block names that begin with a capital letter, such as "Pozzetto 80x80" and "Pozzetto 100x100". The block names the application actually works with begin in lowercase. Because of this, the junction fixture and the multi-edit test for junctions and links no longer match real block names, and the expected INSERT names can disagree with what the tool offers and writes. Update the fixtures and assertions so they use the lowercase block names. The tests should check real behaviour again.

The `Junc` helper builds an INSERT element on layer "RETE_Nord". It attaches a `CdJunction` whose `Blocco` points at "Blocchi/Pozzetto 80x80.dwg" and gives the element a `name` attribute of "Pozzetto 80x80". The multi-edit test then picks "Pozzetto 100x100" through `cb_blocco` and asserts that F1, F2 and F3 end up with that exact `name`. All of this uses a capitalised "Pozzetto". The block names the application uses are probably lowercase, so the test data is out of step. The combo box selection probably resolves by exact text, and the name assertion in the test is an exact string comparison.

I will change the strings in place, not make the comparison case-insensitive. The test's job is to pin down the exact name written to the element, and loosening `Assert.Equal` would hide a real casing regression. The change has to be consistent in three places. The first is the `Blocco` path, which becomes "Blocchi/pozzetto 80x80.dwg". The second is the `name` attribute in `Junc`. The third covers both the `cb_blocco` input and the expected value in the test. If any one of them keeps the capital, the fixture and the expectation disagree again. Other test fixtures or block files may also spell the name with a capital, and I still need to look for them.

The test keeps pinning the other behaviour it already covers. It rejects a stretch of -2 with "Valore non accettato". It raises the head elevations by 0.5 to 100.5, 98.5 and 97.5. It leaves H at 2, 3 and 2. It sets the link diameters to 0.5. It reports "Quota testa [m] = 100.50". With the new strings it also asserts that every junction's `name` is exactly "pozzetto 100x100" after the edit.